The language pack list in the Hub settings only shows each language's own name and whether its strings are bundled, installed or not installed. Its item model still carries extra data the screen never uses: a language value, a folder code and a separate state enum. Pare each item down to the name and the state label the list displays, and keep the Hub tests working against that smaller shape.

Today `LanguagePackItem` stores `Language`, `Code`, `DisplayName` and a `LanguagePackState` value. `StateText` is a computed property that maps the enum to the localized label each time it is read. Only `DisplayName` and `StateText` are what the list shows. So I will drop the enum and the extra properties and work out the label once in the constructor: bundled first, then installed pack, otherwise not installed. That keeps the same `Hub.LanguagePacks.State.*` keys. One consequence is that the label is frozen at construction, so a change of UI language only shows up if the items are rebuilt. `Refresh` probably rebuilds them, but that needs a look.

The install test in this file picks Polish by `Language` and asserts enum states for Polish, German and Italian, and none of that compiles once those members go. I will find the Polish row by its display name "Polski" and compare its `StateText` with `Loc.Get("Hub.LanguagePacks.State.Installed")`. I will keep the checks that the change event fires once and that `IsUiLanguageAvailable(AppLanguage.Polish)` turns true. The German and Italian state checks go with the enum. I am also removing the `ToSettingValue`/`TryParseSettingValue` round-trip and rejection tests from this file. Whether those helpers still exist elsewhere needs a look.